The ring progress control in ZentaTia.Control keeps its centred label in a field named `progressBarContentPresenter`, and its size-changed handler carries the same name. The field is a plain TextBlock, not a ContentPresenter, so the name misleads anyone reading or maintaining the control into expecting content-presenter behaviour such as templated or arbitrary content. I want the field and its handler renamed so the names say what the element really is: a text block showing the progress value or the custom content string. Rendering, layout and centring must stay exactly as they are today.

Right now the control builds its visual tree in code. It creates a Canvas named contentPanel, constructs a TextBlock, stores it in the private field `progressBarContentPresenter`, attaches `ProgressBarContentPresenter_SizeChanged` to its SizeChanged event and adds it to the canvas. `UpdateProgressContent` then either sets the text to `ProgressContent.ToString()` at font size 20, or, when `ShowProgressValue` is true and the bar is not indeterminate, sets it to `Math.Round(Progress, 3)` in bold at size 32 with the Predator pack font. It measures the block against `maximumDistance` and places it on the canvas so its centre sits on `actualCenter`. The size-changed handler re-centres it horizontally when the text width changes.

The problem is only in the naming. "ContentPresenter" is a WPF type that hosts arbitrary content through templates, and the field's type is TextBlock. Because the public property is called `ProgressContent`, the old name suggests the control can show any object. In fact it always calls `ToString()` and shows a string. A reader could easily try to set a UIElement as ProgressContent, expect it to render, and get its type name as text instead. The name should match the type and its role, so I will use `progressBarText`.

Another fix the code hints at is to make the element a real ContentPresenter so the name becomes true. I am not doing that. It would change behaviour: the font settings and Foreground applied directly to the block, and the measure-then-offset centring that relies on the block's DesiredSize, would all need reworking. That is a feature change, not a clarity fix. A rename keeps every property assignment, measurement and Canvas.SetLeft/SetTop call identical.

The rename has to be complete inside the file. That covers the field declaration, the construction and event hookup in the setup method, the handler's method name together with its subscription, the null guard and ClearValue at the top of `UpdateProgressContent`, every assignment in both branches, and the final positioning calls. The field is private, so nothing outside the file can refer to it directly. I should still search the project for the old identifier, for example in reflection or diagnostic code, before I trust that. The handler is private too, and only the subscription in this file uses it.

The edge cases are the same as before, and I only need to make sure I do not disturb them. When neither branch applies, the text is cleared and hOffset and vOffset stay at whatever values they are initialised to before the branches. The handler returns early when PreviousSize equals NewSize. The null guard covers calls that arrive before the visual tree exists. The trailing whitespace on a couple of assignment lines is harmless, and I will leave it alone so the edit stays limited to the rename.

No new behaviour needs covering, so a test only has to confirm nothing shifted. It should set ProgressContent and check that the centred TextBlock shows its string at size 20. It should then clear ProgressContent with ShowProgressValue on and a determinate bar, and check the rounded value in bold at size 32. Finally, with IsIndeterminate true, the text should be empty, and in each case the Canvas left and top should put the block's centre on the ring centre. A clean compile would show that no stale reference remains in the file.